The shared ralroRex enums have been reorganised. The gateway command types now use prefixed names such as CC_Sale, Ebtcb_Sale and Gift_Balance, and the EMV CVM values now use names such as VerifiedByPin and Unknown. The xPAX module still refers to the old names in its command-code and CVM translation functions, so it refers to members the library no longer has. The PAX translation should work with the current enum names, and every transaction type should still send the same two-digit PAX command code it sent before. CVM codes from the terminal should still map to sensible verification results.

GetCommand in xPAX maps each gateway command type to a PAX command code with a single Select Case: "01" for sales, "02" for returns, "03" void, "04" auth, "05" post-auth, "08" gift add-value, "12" gift void return, "16" balance inquiries and "23" for adjust-style operations. GetCVM does the reverse for cardholder verification. It turns the terminal's "0" to "8" codes into EnumCVM values. Both functions use member names like IssueSale, IssueBalInqCash, GiftIssueAddValue, EnumCVM.Pin and EnumCVM.NoCvm, which the library has replaced. The other gateway modules (OOS5, OOS2, PVM) are being moved to the same new names, so this is one consistent rename across all of them.

For commands, I translate each old member to the new member that means the same thing. IssueSale becomes CC_Sale, IssueSaleCash becomes Ebtcb_Sale, IssueReturn becomes CC_Credit, IssueVoid becomes CC_Void, IssueAuth becomes CC_AuthOnly, IssuePostAuth becomes CC_PostAuth and GiftIssueAddValue becomes Gift_Issue. The balance group becomes CC_Balance, Ebtcb_Balance and Gift_Balance, and tip adjust becomes CC_Adjust. I keep the return codes exactly as they are, because the terminal protocol has not changed, only our names. Several cases keep their old identifiers: GiftIssueReturn, IssueReversal, GiftIssueVoidReturn, IssueVoidPostAuth and IssueVoidTipAdj. I need to confirm against the enum that those members still exist. If they do not, the module still won't compile.

The new enum is coarser than the old one in places, and that creates collisions I have to watch. IssueSaleGift and GiftIssueSale both land on Gift_Redeem, so the sale arm ends up listing the same member twice. That is harmless but redundant. The more serious one is IssueVoidSale in the "23" arm. Its nearest new name is CC_Void, which the "03" arm already matches. Select Case takes the first matching arm, so CC_Void always yields "03" and the "23" entry for it can never be reached. Before I rely on that mapping I should check whether the enum has a separate member for a void-of-sale. The question is which code the PAX terminal expects for such a void.

For GetCVM, most mappings are direct. "0" goes to PinVerificationFailed. "1", "2" and "4" go to VerifiedByPin. "3" and "5" go to VerifiedByPinAndSignature. "6" stays Signature and "7" goes to NoSignatureRequired. The old enum had both Other and None. The new one seems to offer only Unknown for both, so "8" and every unlisted code now return Unknown. The function still never throws for an unexpected string, and OOS5's GetCVM is being given the same None-to-Unknown choice.

I could add aliases to the enum for the old names instead of editing each module. But the other gateway modules are already being moved to the new names, and aliases would leave two spellings for the same value. Renaming at the call sites keeps the code readable.

A test should assert the code returned for each new member used in GetCommand, especially CC_Sale, Ebtcb_Sale and Gift_Redeem giving "01", CC_Credit giving "02", Gift_Issue giving "08", the three balance members giving "16" and CC_Adjust giving "23". It should also record what CC_Void returns, so any overlap between the void and adjust arms is visible rather than hidden. For GetCVM, a table test over "0" to "8", plus an empty string and a junk value, should pin the expected EnumCVM for each.